In the main game manager, two routines keep track of extremes under names that say the opposite of what they hold. The floor check stores the highest z in a variable called minZ. The container-scale calculation stores the largest x in minX and the smallest in maxX, and comments apologise for the naming. Anyone reading or changing this code is likely to get it wrong. I want the names to match their meaning and those apologetic comments gone. The floor selection and the computed container scale must behave exactly as they do now.

In the floor-refresh routine, minZ starts at 0 and is raised whenever a bone's gameFieldCoords.z is larger. So it ends up holding the topmost occupied floor, and it feeds hasFloorBeenChanged and _currentFloor. In GetScaleForBoneContainer, minX starts at 0 and takes the larger x values, while maxX starts at 14 and takes the smaller ones. lengthX is then (minX - maxX) / 2 + 1. The y pair right beside them, maxY from 0 and minY from 14, is named correctly. Nothing is broken in behaviour. The only problem is that the names lie, which is why there are comments warning about it.

The fix is a pure rename. In the floor routine I turn minZ into maxZ everywhere: the declaration, the comparison, the assignment, and the two uses afterwards. I also rewrite the comment so it just says what the variable holds. In the scale routine I swap the names so maxX starts at 0 and tracks the largest x, and minX starts at 14 and tracks the smallest, mirroring the y pair. lengthX becomes (maxX - minX) / 2 + 1, and I drop the "despite their names" sentence from the summary.

I could keep the code and only improve the comments, but that leaves the trap in place. I could also rewrite these loops with LINQ Max/Min, but that changes more code than needed. On an empty board it would also behave differently from seeding with 0 and 14.

The initial values and comparison directions have to move with the names exactly, or the result changes. With no positions, lengthX must still come out as (0 - 14) / 2 + 1, and that only holds if the seeds swap together with the names. A test should fix the scale for a known _posList, including an empty one, and the selected _currentFloor for a board with several floors. The values should be identical before and after the rename.